When a test file is opened on a machine whose culture uses a comma as the decimal separator, such as German, the channel settings are misread. A ScaleFactorEU of "0.5", an InitialEu of "0.25" or a fractional excitation voltage in the file is read wrongly or dropped, so the plotted engineering values are wrong. The files always write dotted decimals. They should load the same on every machine, whatever its regional settings.

Right now the channel setup calls double.TryParse on channel.InitialEu and channel.FactoryExcitationVoltage with no format provider, so it uses the current culture. Under de-DE a value like "0.25" fails to parse, or the dot is taken as a group separator. A failed parse falls back quietly to 0 for initial EU or 5 V for excitation, so the data looks plausible but is wrong. ScaleFactorEU goes through double.Parse, also culture-sensitive, in the channel class. The file format always writes dotted decimals, so the parsing should be pinned to CultureInfo.InvariantCulture. Changing the thread culture at load time would also affect the UI formatting, so I won't do that. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default TryParse overload accepts, so only the culture changes. The fallbacks for missing or unparsable values stay as they are.

In the test, the EU-scaler case should add InitialEu="0.25" and check (50 - 10) * 0.5 + 0.25. Then it should load the same file again with the current and default thread culture set to de-DE, check the same value, and restore the culture in a finally block.